The hero card drag-and-drop class is hard to read. Its local variables carry generic names like component, component2, heroPanShow and heroPanShow2, so in the drop handler it is unclear which card is the dragged one, which is the slot's current occupant, and which is the card under the pointer. There are also redundant casts and named arguments that add noise. I want the code to say what each value is, so the slot, swap and friend rules can be reviewed safely. No behaviour should change: slot moves, swaps, icon sizing and energy display must work exactly as now.

The class handles a hero card that can sit in a team slot or in storage. Show sizes the icon to 80% of its native size and toggles the owner label and energy object depending on whether OwnerName is set. The drag-start code disables any TweenPosition and SpringPosition on the card. OnDragDropRelease works out what was under the pointer: a HeroPanContainer slot, another HeroPanShow, or nothing. It then moves, swaps or returns cards to storage. A later branch starts an iTween move and destroys any SpringPosition on the card.

The logic is fine. The problem is that the names hide it. In OnDragDropRelease the slot is called component, the slot's current occupant is heroPanShow, and the card under the pointer is heroPanShow2. These sit next to the class's own fields, like mContainer and isFriend, in a long condition. Reading heroPanShow2.isFriend against isFriend makes you stop and trace which card is which. Elsewhere, component and component2 mean a TweenPosition and a SpringPosition, which the type already states but the name does not.

I plan to rename locals by role, not by type. The slot becomes container, because it is the HeroPanContainer being dropped on. The card already in that slot becomes occupant, and the card under the pointer becomes otherCard. The physics-style components become tweenPosition and springPosition. I considered a broader cleanup, such as splitting the long friend-count condition or caching CheckFriendCount. That would touch behaviour-adjacent logic, and it calls a method more than once in a way that may matter. I am leaving the condition's structure as it is and only substituting the new name.

Two small noise items go as well. The explicit float casts on spriteIcon.width and height are probably redundant, because multiplying by 0.8f already promotes to float. The outer int cast still truncates, so 100x120 still becomes 80x96, as the comment says. The named value: argument on energy.SetActive is just a positional bool, so dropping the name changes nothing.

The edge cases are about scoping. I need to check that none of the new local names shadow a field or an inherited member of UIDragDropItem in a way that changes what is read. In particular, container must not collide with an existing member, and springPosition is used in two separate methods, which is fine. I also keep the order in the slot-drop path exactly as it is. The occupant is read through HasHeroPanShow before ChangeContainer moves this card in, then sent to storage. In the swap path, hpc still captures mContainer before ChangeContainer overwrites it. No other file needs to change, because these are method-local names and nothing outside can refer to them.

Since the intent is no behaviour change, tests should confirm existing outcomes rather than new ones. Dropping onto an occupied slot should leave this card in the slot and the previous occupant in storage. Dropping onto a slotted card should swap the two containers, or send the other card to storage when this card came from storage. The empty-team case should still show dialog 10018 and return the card. The icon should end at truncated 80% dimensions. A friend card should hide energy, and a non-friend card should show it.